GasContent's equality and hash code disagree. Equals converts the other value into this instance's unit, but GetHashCode hashes the stored value together with its unit. Two quantities that compare equal can therefore produce different hashes, which breaks dictionaries and hash sets. Equality and hashing should be consistent.

Right now Equals(GasContent) compares _value with other.GetValueAs(this.Unit), so the result depends on which side does the converting. GetHashCode builds an anonymous object from Info.Name, Value and Unit. A quantity in one unit and the same amount expressed in another unit can pass Equals yet hash differently, which breaks the Equals/GetHashCode contract that hashed collections rely on. Converting into the receiver's unit also makes a.Equals(b) and b.Equals(a) go through different conversions, so rounding can make them disagree.

The fix is to normalize both sides to the base unit. Equals compares GetValueInBaseUnit() on each side, and GetHashCode hashes Info.Name with GetValueInBaseUnit() and drops Unit. Two values that are exactly equal in the base unit then also hash the same, and the comparison is symmetric. Physically equal values can still differ in the last bits after conversion, so the comment keeps pointing to the tolerance overload, and I reword it to say the conversion is to the base unit. The object-level Equals override probably delegates to this one, but that is worth a check. Tests should cover symmetry across different units and equal hash codes whenever Equals returns true.